Posting a stock document can wreck another document that shares its number. Because stock adjustments and purchase returns have their own counters, a stock audit posted as an adjustment can get the same number as an existing purchase return, and saving it wipes out that return's inventory lines. Saving must only replace lines belonging to the document being saved. Also, when a purchase line is split across several batches, the stock-available record lumps the whole quantity under one batch and location. Each batch should carry its own quantity at its own location, matching the batch records.

Today, when a line is not a service item, the purchase save builds one StockAvailableModel per line. It puts the whole TotalQtyWithFree into Stock_in or Stock_out, takes Loc_id from InvDataMore.LocationId and Batch_id from InvDataMore.Batch.BatchNo. Purchase and inter-branch purchase count as stock in. Return and damage count as stock out. Stock adjustment follows the sign, so -5 gives Stock_in 0 and Stock_out 5. The inventory write starts with a DELETE of every `inventory` row whose InvNo matches, and then inserts this document's rows.

There are two separate problems. First, a line split into batch slices has several batches, each possibly at its own location. The stock_available row still names only the line's own batch and location and holds the full quantity. So stock by batch or by location disagrees with what GenerateBatchSql books into `batches`. Second, the DELETE ignores `Mode`. Stock adjustment, purchase return and the other modes have their own numbering, so two documents of different modes can share an InvNo. Posting a stock audit as an adjustment then deletes the return's lines. That return is a different document that happens to have the same number.

For the stock rows, I'll loop over d.GetBatchSlices() and write one row per slice, using d.BatchSliceLeastQty(slice) as the quantity and slice.Batch.BatchNo as the batch. The location comes from d.SliceLocationId(slice) only when InvDataMore.HasBatchSplits is set. Otherwise it stays InvDataMore.LocationId, as now. The comment says an unsplit line yields its own batch as its single slice, so unsplit lines should come out as they do today. I still want to check that these helpers book exactly the quantities and locations that GenerateBatchSql books, since the point is that the two agree. The in/out rules stay the same but are applied to each slice's quantity. For adjustments, the sign test must use the slice quantity, not the line total, so a negative slice becomes Stock_out. An empty location still maps to "" and not "LC_".

For the delete, the smallest correct fix is to add `Mode` = '{_inventoryMode}' to the WHERE clause. The inserted rows are written with `Mode`, so this scopes the replace to the document being saved. I considered making the numbers unique across modes instead, but documents of different modes can already share a number, and renumbering is a much larger change. Other places that delete or read `inventory` by InvNo alone probably have the same weakness and need a look. The item-model tax fix and the expiry report query travel with this work, but they do not touch this file.

Edge cases to keep in mind: a split whose slices sit at different locations, a stock adjustment line with a negative quantity split into slices, and a line with no location. I should also confirm that _inventoryMode holds the same text the inserts write to `Mode`, or the new delete will match nothing and rows will pile up on re-save.

Tests should pin down both fixes. For the delete, take a purchase return already stored under the number a stock adjustment will take, post a stock audit (counted 7 of 10) as that adjustment, and assert that the audit's adjustmentNo equals that number and the return's inventory row is still there. For the slices, save a purchase line split across two batches and locations, and check that stock_available gets one row per batch at the right location with the slice quantities.